The login page code is hard to read. Its root RelativeLayout sits in a one-letter variable, `l`, which is easy to confuse with `1` and tells a reader nothing. The private value converter that inverts the busy flag is misspelled as "Boolen". Give both clear, correctly spelled names, to match the cleanup of layout naming on other pages, such as the terms page. Behaviour must not change.

The login page builds a RelativeLayout in a variable named `l`. It adds the header and then the scroll view with their constraints, and finally assigns it to `Content`. Further down, a nested private `InvertBoolenConverter` is used to disable the email entry while `IsBusy` is true. This is purely a readability fix. I'll rename `l` to `layout`, which is the name the terms page is moving to in place of `absolute`, so the pages read alike. I'll also correct the class name to `InvertBooleanConverter`.

The rename has to reach every use of `l`: its declaration, both `Children.Add` calls and the `Content` assignment. The converter's declaration and the `new` expression that creates it change together. Because the converter is private and nested, no other file can refer to it, so nothing outside this class needs touching. I'll still search the project for the old spelling in case another page keeps a copy of the same converter. Local names have no runtime effect, so the layout constraints and bindings stay exactly as they are. The only real check is that the project still compiles, and a quick look should confirm the login form still disables its fields while busy.